The registration loop that turns built PID entries into sensors names its loop variable `aValue`, and sibling loaders use `ac`, `job`, `dtc` or `tmpParam` for the same thing. That makes the repeated logic harder to read and compare. Each loop variable should have one clear, consistent name.

Here the loop walks `BuildEntries()` and passes each `PidEntry` to `BuildValue` with the broker. A non-null sensor is registered, and one route is set per attribute in the order [2], [0], [1]. A null result logs the entry's key and skips it. The variable is called `aValue`, which reads like the value `BuildValue` produces rather than the entry it consumes. The other loaders repeat the same loop under names like `ac`, `job`, `dtc` and `tmpParam`, so checking them against each other means mentally renaming first.

I'm renaming the variable to `entry` everywhere the loop appears, and nothing else changes. I'm deliberately leaving the inner pair names (`current`, `af`, `var`, `tmpState`) and the odd `StringTable` calls alone to keep this a pure rename. Extracting the loop into a shared helper would also fix the naming, but it changes structure in many files, so that's a separate job. Behaviour stays identical, so existing tests should keep passing. A build would confirm no stale `aValue` references remain. The other loaders not yet covered still need a look.